Moving sows between pens and process controllers does not work reliably. A pen log from the web that moves a sow from a pen on one node into a pen on another node fails. The sow either never arrives, or the whole sync blows up when the source pen cannot be found on the source node. A PDA move of an existing sow into a pen whose id also exists on another node can be wrongly treated as "already there". Pen data export should also cope with sections that appear more than once. Sows must end up in the pen and on the node the log or PDA names.

In the pen-log sync, the code fetches the source pen with GetPen(penLog.PenId, penLog.MovedFromNodeId) and calls clone() on the result before the null check. A log whose source pen does not exist on that node therefore throws instead of being skipped. When it builds the request sow for the destination, it sets reqSow.PcId from MovedFromNodeId, so the destination lookup for pen MovedToId runs against the wrong controller. The rollback paths that reinsert a deleted sow look the pen up again from reqSow rather than using the pen they already hold. The check that decides a sow already sits in a pen compares only oldPen.Id with sow.PenId. Pen ids are probably unique only per node, so it should also compare PcId.

I'll move the clone after the null check, take the node from MovedToNodeId, reuse curPen when reinserting, and add the PcId comparison. The section hash is filled with Add, which throws on a repeated section id. I'll use indexer assignment so the last section wins. GetPenLogsFromTheLastHour and the manual-operation callback probably need null guards too, because a controller may be missing.

The tests should pin the behaviour end to end. On the PDA side, after sending NEW1, send the existing sow to target.Id on node 1 and assert that Sows(1) shows it with PenId equal to target.Id. For the pen data, every pen's Section_SummationUnit should read "0". For the web side, post a pen log moving NEW2 from pen 1 on node 2 to pen 5 on node 1. Assert it returns "UpdatedOK" and that NEW2 appears on node 1 in pen 5. The existing malformed-log assertion stays as the last check.